Registering a symbol rule means building a `LayoutSpec` by hand at every call site, which is repetitive and easy to get wrong. Callers should be able to add a rule from its symbol, block, base and state property sets and reference symbol in one step, with mode and limits left at their defaults.

Today each symbol rule is added by creating a `LayoutSpec` with an object initializer and pushing it onto the `list` field of an `EntryListHolder`. Setting the same five fields by hand each time (Symbol, Block, Base, State, Ref) invites mismatches, such as swapping the base and state arrays. I want one small static helper on `Commands` that takes those five values and the holder by `ref`. That matches how holder structs are passed around in this class, and it lets the helper append to the holder's list. I leave mode and limits out of the signature on purpose, so they keep whatever defaults `LayoutSpec` declares. An empty string stands for "no reference symbol", and the XML doc says so.

The helper does no copying or validation. It stores the caller's arrays as they are, so callers should not reuse those arrays afterwards. I still need to check that `list` is created before the first call, or the helper will throw. A test should add a rule and check that all five fields end up on the new list entry. It should also check that mode and limits match a default-built `LayoutSpec`.